Across the codebase, conditional expressions that yield a nullable value still spell out the null branch with an explicit cast, for example `(double?)null` or `(Point2d?)null`. Redundant upcasts to base AutoCAD types such as `Curve`, `Entity` or `Transaction` also show up. This noise makes the parsing and geometry code harder to read. The code should say the same thing without the clutter, and behaviour must stay exactly as it is.

In this file, `SlackPercent` is set from a `double.TryParse` ternary whose false branch is `(double?)null`. The point parser that splits a string into two parts does the same thing with `(Autodesk.AutoCAD.Geometry.Point2d?)null`. Older C# needed those casts because it inferred the ternary's type from its two branches alone. With target-typed conditionals, the target supplies the type: the nullable `SlackPercent` property in one case and probably a `Point2d?` return type in the other. So writing plain `null` compiles to the same thing. I'm applying the same cleanup to the other files. One is the `LampList` `Dbl` helper and another is `ParsePositiveDouble`. The `DistributionBoard` fields `TuKw`, `SymbolRotation` and `GroupKo` get it too, along with casts like `(Curve)pl` and `(Entity)circle` that only upcast, since the members resolve the same without them.

The risk is that plain `null` won't compile if the target isn't actually nullable, or if the ternary is used where type inference can't flow in, such as `var`. For each site I need to confirm that the assigned property or the method return type is declared nullable, and that the project's language version supports target typing. Nothing at runtime changes. The `> 0` and `(0, 1]` bounds stay as they are, and so does the fallback to 0 for `EndsExtraM`. Existing parsing tests should pass unchanged. The cases worth pinning down are unparsable or out-of-range input still giving null, and valid input still giving the parsed value.